When an enemy vehicle leaves the forward (TYPE_UP) bounding trigger, it is never taken off the list of vehicles ahead. That list keeps stale entries for the whole run. Exit handling should find the enemy the same way entry handling does, so the list stays accurate.

In the exit path for the B_LR layer with boundingType TYPE_UP, the code looks for EnemyHandler on the collider's own game object. OnTriggerStay reads it from the collider's parent instead, because the collider sits on a child object. So the lookup here probably returns null every time. The method then returns early, and aheadVehicleList.Remove(eh) never runs. The fix is to look up the handler on other.gameObject.transform.parent, matching OnTriggerStay. I don't want a fallback that searches both places, because that would hide a wrong hierarchy instead of matching the one we actually use.

One edge case: a B_LR collider with no parent would now throw instead of returning. That is acceptable if every such collider is a child, but it is worth a check. The null guard stays in place for a parent that has no handler. A test should drive an enemy into and then out of the forward trigger, and check that it is gone from aheadVehicleList.